On the home page, three clickable image banners each post back to a different click handler (Image3_Click, Image7_Click and Image4_Click), so they behave differently even though they are meant to do the same thing as the first banner. All three should post back to Image1_Click. Then clicking any of these banners gives the same result, and the wiring stops depending on handlers that the page probably no longer needs.

Right now the builders for the image buttons tagged wfdid w48, w50 and w51 each attach their own ImageClickEventHandler. The first goes to Image3_Click, the second to Image7_Click and the third to Image4_Click. The comments say outright that handler names don't follow control IDs, which makes this wiring hard to read. The need is for these banners to share one behaviour. Rather than bring the three separate handlers in line with each other, I point all three at Image1_Click. That keeps one place in the Home code-behind that decides what a banner click does. I also update the comments so they call these controls banners and name Image1_Click, because a comment that names the old handler would mislead the next reader.

Image1_Click has to exist on Home and be reachable from home_aspx with the ImageClickEventHandler signature (sender, ImageClickEventArgs). I still need to check that. Once nothing refers to Image3_Click, Image4_Click or Image7_Click, they are probably dead in the code-behind. I should check whether anything else uses them before I decide what happens to them.

This partial home_aspx declaration also carries CompilerGlobalScopeAttribute. Other partial declarations of the same class are being reworked at the same time. That attribute probably allows only a single use, so if it also sits on another part, the compiler would reject the duplicate. I drop it here and still need to confirm it ends up on exactly one part or none. A test should click each of the three banners and check that each runs Image1_Click's behaviour and not the old per-banner behaviour.